Logging out of a CQ session should also clean up the session's empty view-only working folder under the work area. Right now the session tests never check this, so leftover folders could go unnoticed. The tests should pin the cleanup down.

The session test logs in as "j1b" and checks that refresh calls behave. It asserts that the "j1b" folder exists under the area. After `CRXSessionLogout` it checks that the error message is empty and that later node refreshes send nothing to the server. Nothing checks the companion "j1b_viewOnly" folder. I want the test to state that logout drops both the client and that folder. I create the folder directly with `Directory.CreateDirectory` before logging out. That keeps the test independent of whatever normally creates it. After logout I assert the folder no longer exists. The folder is empty, so the test covers only the empty case. What happens to a view-only folder that still holds files stays unpinned, and I note "empty" in the comment so nobody reads more into it.

In the single sign-on test, I drop the `CQConnectorUtil.SetisSingleSignOn(false)` call from the `finally` block, keeping only the preference-file cleanup. I still need to confirm that the flag is reset somewhere else, or that the test no longer leaves it set. Otherwise the sign-on state could leak into other tests.